The channel objects behind the audio path settings use different property names depending on where they are touched. Input channels carry their own "enabled" and "level" fields, output channels carry differently named ones, and the loading, saving and SNMP code use yet other names for the same data. The channel model is being unified so that every input and output channel has one consistent set of fields. The audio checkbox and trackbar handlers in this file must keep writing the enable state and level to the right channel under that model. Otherwise the project no longer builds, and settings could land in the wrong field.

The handlers here react to audio checkboxes and trackbars. They take the control's name, work out which channel it refers to, write the new value into the server's channel array, and call AudioPathSetValue with the hostname and the updated object. For checkboxes the value is cast to ushort and written to InputEnabled or OutputEnabled. For trackbars it is cast to short and written to InputLevel or OutputLevel. Channels 4 to 7 are the analogue ones and 8 to 11 are the Dante ones, on both the input and output side.

The channel type is being reshaped so that input and output channels share one vocabulary: Name, Description, Level and Flags. The other call sites already move to those names. The registry reader now fills Description, Level and Flags where it used to fill Label, Trim and Status. The grid editor writes Description, Level and Flags instead of Address, Scale and Type. The SNMP writer reads Description, Level and Flags. Once the direction-specific enable and level properties are gone, this file stops compiling, so it has to follow.

The mapping is plain. The ushort enable value goes to Flags, which the other sites also treat as a ushort. The short level goes to Level, which they also treat as a short. I considered keeping thin direction-specific wrapper properties on the channel so this file could stay as it is. That would preserve exactly the split the reshaping is meant to remove, and I would end up with two names for one field. Renaming at the call sites is clearer.

Some things stay as they are. The casts remain, the warning MessageBox paths remain with their return in the checkbox handlers and return false in the trackbar handlers, and so does the AudioPathSetValue call. Only the property each branch targets changes. I still need to check one thing. Writing the whole checkbox value into Flags replaces the entire field, not a single bit. If Flags starts carrying more than the enabled state elsewhere, this assignment would overwrite the other bits. For now it keeps the same behaviour the enabled field had, since the other sites also assign Flags whole.

One edge case deserves its own note. The EndsWith checks run in order, and a name like "DanteAudioIn0Checkbox" also ends with "AudioIn0Checkbox". The analogue branch may therefore match first for Dante controls. The same applies to outputs and trackbars. The rename does not touch this ordering, but it is worth raising separately so nobody assumes the index mapping is verified. The remaining parts of this file, and the other files not yet updated, probably still refer to the old names. A full build will show whatever is left.

A test should drive each checkbox and trackbar name through its handler with a stub server object. It should then assert that the expected InputChannels or OutputChannels entry has its Flags or Level set to the given value, and that no other channel changed. The test should include the Dante names specifically, since they are the ones whose suffix overlaps. A round trip through the registry reader and the grid editor would confirm that all sites now agree on which field holds the level and which holds the flags.